The download progress handler and the download-completed handler in the InCal extractor form use locals with meaningless names: num, num2 and num3. These hold the client's slot index, the summed bytes received and the completion percentage. Because of this, the progress, speed and percentage arithmetic is hard to read and review, especially next to the comments that already explain slots and units. I want these locals to have names that say what they hold, so the code explains itself. Behaviour, displayed text and values must stay exactly the same.

Right now AllInCalDownload_ProgressChanged parses the slot number from the sixth header value of the sending WebClient into a local called num. If num is non-negative, it stores e.BytesReceived into m_nBytesReceivedList at that slot and sums the whole list into num2. num2 then drives the speed label, which is kilobytes over the stopwatch's elapsed seconds, and the "Downloading … MB out of … MB." label. It also feeds num3, the percentage computed against TotalDownloadSizeMB. num3 is snapped to 100 when it is at or above 99.9, and it is only written to the progress bar and lblPercentage when it is at most 100. AllInCalDownload_Completed parses its own num from the header values and uses it to unhook both handlers from m_webClientList.

Nothing here is broken. The problem is only readability. The comments already talk about "this client's slot", summed bytes and percent, but the code says num, num2 and num3. A reader has to map each one back by hand. That is also how index and total would be easy to mix up in a later edit.

I'll rename num to nSlot in both handlers. The n prefix matches the existing m_nBytesReceivedList and m_nCurrentDownloadCount fields, and "slot" is the word the comment already uses for this index. num2 becomes nTotalBytes because it is a byte count summed across clients, not this client's own e.BytesReceived. num3 becomes percent, matching the comment wording and the "Completed : … %" text. I'm keeping this to pure renames. I could also pull the repeated (float)nTotalBytes / 1024f / 1024f into a helper, or change the float/double mix, but either one could shift rounding in the displayed strings or in the 99.9 snap. That is a behaviour question, not a naming one.

There are a few things I must leave exactly as they are. The header index 5 stays, since the comment warns that the slot lives at that position. The nSlot >= 0 guard stays, so a negative slot still leaves the total at zero while the labels and bar are still updated. The 99.9 and 100.0 comparisons, the "0.00" and "0.0" formats, and the InvariantCulture arguments all stay too. Only the speed ToString has no culture argument, and that stays as is. The new names must not shadow anything already in scope: the foreach variable is nBytesReceived, and percent and nTotalBytes are fresh in that method. In the completed handler, nSlot is declared after the early-exit checks, just as num was.

These are locals only, so nothing outside the two methods refers to them. No other file needs updating. I'll still search the file to make sure no leftover num, num2 or num3 from these methods stays behind after the rename, since a stray one would either fail to compile or quietly bind to something else.

A test should pin the outputs, not the names. With two slots reporting known byte counts and a controlled elapsed time, the speed label, size label, progress value and percentage text should read the same as before. It should also check the edges: a total at 99.9 % shows 100, a total above 100 % leaves the bar and lblPercentage untouched, and a negative slot skips the accumulation. For completion, it should confirm that the client at the parsed slot no longer raises progress or completed events. Realistically, a compile plus a manual multi-file download checking that these labels look unchanged is probably enough, since the logic is identical.